Three bugs in the studio form need fixing. First, choosing File > New with the name of a file that is already open resets whichever tab is currently selected, not the tab that holds that file, so unrelated work in the selected tab is wiped. Second, the HTML horizontal-rule menu item inserts a closing tag instead of a rule. Third, adding a file to a project can wrongly enable Run for non-ASP.NET projects. New-over-an-open-file should reset the right tab and leave other tabs untouched.

In the loop that looks for a tab matching the new file, iCount gets set to the match index i. The reset, though, casts m_CEditTabControl.SelectedTab.Controls[0], and the old comment already admits the two agree only when the match is already selected. If the matching file is open but not selected, the currently selected editor gets its FileType overwritten and Reset is called on it, so the user loses what they typed there. The fix is to use TabPages[i].Controls[0]. The selection of that tab presumably comes a little later, so I won't try to reorder it. A test should open K, then L, type into L's editor, run New on K again and answer Yes. It should then check that the selected tab reads K.txt and that L's first line still says "kept". The same scenario is worth running for a resource file, checking that it reads back empty.

While I'm in this file, m_MHtml_HorizontalRuleSelected inserts "</hr>" with offset 5. It should be "<hr>" with offset 4, since a horizontal rule has no closing form. The add-file code enables Compile for a non-ASP project with sources, but its bare else turns on Run for anything else, including a non-ASP project with no sources. That else should be limited to AspNet being true, and the comment should say so.